Processing a file that can no longer be loaded or recognised is handled badly. With threading off, an exception escapes the click handler and the wait cursor stays on. A similar catch elsewhere tells the user "Nothing selected. Select text with your mouse, and click Process", which is wrong for a file failure. Aborting also re-enables the buttons while the worker's loop may still be running. A file failure should show an "Error opening file." message with the real reason, the cursor should return to the arrow, and the buttons should stay disabled until the work has actually stopped.

Process_File has no try/catch, and its own summary says a load or recognition failure propagates out of the click handler without resetting the cursor. If the file behind myFileName is deleted after it has been opened, LoadPictureBox throws, the handler fails, and Cursor.Current stays WaitCursor. The other catch near it, probably on the threaded file path, does catch the exception, but it shows the selection-area text "Nothing selected…" and drops the exception. In the abort handler, the finally block calls EnableButtons(true) even though its own comment admits the threaded method's loop may still be spinning. That leaves the buttons usable while work is still in flight.

I'm wrapping the body of Process_File in the same try/catch/finally shape the other paths use. The catch shows "Error opening file. " followed by exc.Message, and the finally sets the cursor back to Arrow, so a failure anywhere from load to display gives one message and a reset cursor. I'm giving the existing catch the same text plus exc.Message so both file paths report alike. That matches the "Error opening file. " prefix the tests already expect for a non-image file. For abort, I'm removing EnableButtons(true) from its finally rather than adding state tracking, because the thread's own finally already re-enables the buttons when it ends. Abort still resets the cursor, and the comments and the summary need updating to match.

The existing error test should grow to cover this. It should copy a sample TIF to a temp path, open it through the dialog with no messages, then delete it. With cbxThreaded unchecked it clicks cbProcessFile and asserts exactly one message starting with "Error opening file. " and that the cursor is Arrow afterwards.